A point lying exactly on an arc's chord is treated as outside the arc segment, so the chord boundary is left out of containment checks. Such points should count as inside. Arcs split from the same circle should also not be treated as having different radii because of rounding.

`PointInsideArcSegment` handles a full circle by returning true. Otherwise it takes the arc's midpoint from `GetPointRelativeToLength(0.5)` and requires `Side(P1, P2, p)` to have the same sign as `Side(P1, P2, mid)`. Because the product must be strictly positive, a point on the chord line gives zero and is rejected. I will accept a zero product, so chord points count as inside, and reword the doc comment to say so. The function probably rejects points outside the circle earlier, which keeps collinear points beyond the chord endpoints out. That check still needs a look. If the arc is so degenerate that `mid` sits on the chord, every point in the circle would pass. Tests should cover a point on the chord, a point just off it on the far side, and a point on the arc's side.

Elsewhere, comparing radii with `!=` marks sibling arcs as different when the values differ only by rounding. I will compare with `GeometricParameters.ZeroDist` as the tolerance instead.